The Teen Patti engine and hand evaluator encode hand types as bare numbers: 23 for a royalty payout, 24 for a "null hand", 25 for a win by everyone else folding, and 26 to 32 for evaluated hands. Anyone reading the payout, royalty or null-hand checks has to remember what each number means, and a mistyped number would compile silently. Every hand type should be referred to by a readable name, with the same numeric values, so game results and scores do not change.

Today the engine writes literal codes straight into `mHandType`. The fold-win path sets 25 and a score of 100. The unmatched-bet winner gets 24. The royalty pass skips any winner whose type is not 31, then builds a result tagged 23. The payout loop skips winners tagged 24. The only hints are trailing comments such as "//Null Hand", and the evaluator returns 26 to 31 (and 32 for three jokers) the same way. These numbers are shared between the two classes, so they need one set of names that both use.

I am putting named constants in one shared place: `TPHandRanks.Folded`, `UnmatchedBet`, `ThreeOfAKind`, `Royalties`, and the evaluator's `HighCard` through `ThreeJokers`. I am not using an enum. `HandScore3` multiplies `pHandType` by 10000000 to build the score, and the fields are numeric, so an enum would need casts everywhere. Plain constants of a type that assigns to `mHandType` without conversion keep all of that arithmetic as it is. Each constant must keep exactly its old value. Higher types outrank lower ones through the score, and the special 23/24/25 codes sit below the real hand types, so any renumbering would change results.

I also need to search the rest of the engine for other uses of these literals in comparisons, and check any client or serialization code that reads `mHandType`. Those numbers go over the wire and must stay the same. A test should pin each constant to its old number. It should also check that a fold win, an unmatched-bet winner and a three-of-a-kind royalty come out with the same types and scores as before.